The Bulk Create grid view model's comments still cite design-document section numbers such as §147, §147.5, §123.6 and §126. A reader with only the source has no way to follow these references, so they add noise and will drift out of date as the document is renumbered. Please remove those bare section pointers from the comments and leave each sentence grammatical and still meaningful on its own. This is part of a wider tidy that touches other files as well. Nothing the screen does should change, and no identifier or user-facing text should change either.

The comments in BulkCreateGridViewModel lean on the section numbering of a design document. The class summary calls the screen "(§147)" and ties the catalogue lookups to "(§126)". The column-ordering comment ends with "(§147.5)". KeyOf's summary speaks of "Which §123.6 column". ChoicesFor's summary cites §147.5. ApplyChange notes the single undo record with "(§147.16.3)". TextOf's summary says "in §147 cell form". ChoiceHost is "The §147.10 chooser's callbacks". BulkCreateSheetSource's summary points the Add-row path at "(§147.15)". In every case the number is only a pointer. The prose around it already says what matters: the primary column comes first, each pass gets one undo record, the lists are catalogue-only, and rows are added through the model's path.

These pointers cause a problem because nobody reading the code can resolve them. They also suggest a dependency that the code does not actually enforce. If the document is renumbered, each one quietly becomes wrong. The same cleanup is running through other files in the project. There I see pointers like "(§9.6.3c)" and "(Doc 12 §8.3.1)" being dropped while the surrounding explanation stays.

I am choosing to delete the references rather than expand each one into a summary of the cited section. The sentences already carry the reasoning the code needs. Copying spec text into comments would just create a second copy that can drift. I am also not trying to turn every document reference into a rule in one sweep. This file has only bare § numbers, so I remove them all and rework each phrase so it still reads properly.

Most of the edge cases are about grammar. Where a number acts as an adjective, as in "§147.10 chooser" or "§123.6 column", I drop the number and keep the noun: "The chooser's callbacks" and "Which column a spec's Change writes". "in §147 cell form" becomes "in cell form". Where a parenthetical sits at the end of a sentence, I remove it together with its leading space so the full stop follows directly. In the class summary, two references come out of one sentence. That sentence must still read "The Bulk Create screen — the register's spreadsheet hung on a catalogue's categories, brands, units, rules-engine taxes and attribute names." I also must not touch the <see cref> tags, the IColumnChooserHost and IBulkCreateOptionsHost references, or any code next to the comments, such as the FindIndex call, the writes list, and the TextOf switch.

Nothing outside this file depends on these comments, so no other change follows from this one. The other files in the sweep are handled separately, each on the same terms. Before I finish, I want a search of this file for the section character to come back empty. The other comments in the file still need a look, because only some stretches of it are in front of me. There may be further references in parts I am not editing now.

This is a comment-only change, so there is no behaviour for a test to pin down. The check that matters is that the project still builds and that the existing Bulk Create tests pass unchanged, which confirms that no code was touched by accident. It is also worth checking that the XML documentation stays well-formed. Summaries with <see cref> tags can break if an edit strays into the markup, and a documentation build with warnings-as-errors would catch that.